The sync readers in Zenrilio.WelnoTec.InterfacesImpl use throwaway local names such as x, p, temp, sm, w, r, tmpVal and tmpString for the rows they read and the DTOs they build. The producer sync is a clear case. Its loop pulls rows from vwZenrilioProducentSync and fills a ProducerDtoAPI under these opaque names, so it is harder to read and review than it should be. I'd like these variables to have descriptive names that say what each one holds. Behaviour must not change at all: the same rows, the same field mapping, the same skipping of null and empty values, and the same logging.

The producer reader opens a connection and asks vwZenrilioProducentSync for rows whose StateId is 1 or 2. It stores the result in x, iterates it as p, and builds a ProducerDtoAPI called temp for each row. SubiektId is set only when the nullable column has a value. ZenrilioId takes MultiStoreId as is, null included. Each text column, from kh_Symbol through adr_Faks, is copied only when String.IsNullOrEmpty is false. Each DTO is then added to producers. The logic is fine. The trouble is that x, p and temp tell a reader nothing, so every line has to be decoded against the view name to see what it touches.

The problem has the same cause in every sync class. Each one grew its own single-letter or "tmp" naming: sm and w for warehouses, r for discounts, tmpVal and tmpString for payment methods and the company. So I want one vocabulary everywhere. The loop variable over a view becomes row, and the DTO is named after what it is. Here that means rows for the query result, row for the element and producer for the DTO. The warehouse reader gets row and warehouse, the discount reader gets discount, and the payment and company readers get subiektId, name and columnValue in place of their tmp names.

I considered a few other approaches. The code suggests some heavier options, such as pulling the repeated "read column, copy if non-empty" pattern into a helper, or using object initializers. Each of those would change the structure along with the names and make review harder. That matters most because the rows are dynamic Simple.Data objects, where a mistake shows up only at run time. A pure rename keeps every member access on the dynamic row spelled exactly as before. Only the receiver's name changes, so the risk stays small. I'm also keeping the existing per-column locals such as kh_Symbol and adr_Nazwa, because they already mirror the column names.

The edge cases come down to making sure nothing shifts. A new name must not shadow or collide with anything already in scope. The producer loop already has a subiektId local, so the row variable must not be called subiektId. row and producer are free there. The payment reader already uses row as its loop variable, so renaming tmpVal to subiektId there needs a check for clashes in that scope. The double semicolon after discount.Name stays as it is, because it does nothing. Casts such as (int)subiektId and (Nullable<int>)row.MultiStoreId stay untouched, and so do the comments describing null handling.

Other files need the same treatment. I'll apply the rename in the warehouse, discount, payment-method and company readers, and probably in any other sync class that uses the same pattern, which still needs a look. I'll leave the Polish comments in the company reader unchanged.

On testing, behaviour should be identical, so a test should pin down the mapping rather than the names. For a producer row with a null SubiektId, the DTO should keep the default SubiektId. For a null MultiStoreId, ZenrilioId should be null. Empty and null text columns should leave Symbol, Name, NIP and the other fields at their defaults, and non-empty values should be copied. Only StateId 1 or 2 rows should produce DTOs. If integration tests against the views exist, running them before and after with identical output is the best check, because the compiler cannot catch a misspelled dynamic member.